Tapping the image area on an insights article that has no image throws, because the tap command calls `ToString()` on a null `ImageUrl`. Such a tap should quietly do nothing. Articles with an image should still open the full-screen image view.

Today `InitializeCommands` wires `imageTapCommand` to navigate to `InsightsImageViewModel`, passing `this.ImageUrl.ToString()`. The comment beside it already admits that `ImageUrl` stays null when the article has no image. So a tap before an image is mapped, or on an image-less article, dereferences null inside the async delegate, and the navigation service is never called. The null check belongs inside the command's lambda, where `ImageUrl` is read at tap time. Checking it when the command is built would not work, because the URL may be mapped later. I could use a CanExecute predicate instead, but that would need someone to raise CanExecuteChanged whenever `ImageUrl` changes. A guarded early return is simpler and stays local. I'll also update the comment to say the tap is a no-op until an image exists.

A test should pin down two things. With `ImageUrl` null, executing `ImageTapCommand` must not throw and must not call `NavigateToAsync`. With `ImageUrl` set, it must navigate with that URL string and `true`.